The equation tooltips (shear resistance, moment resistance, V_c,Rd and V_pl,T,Rd) still use the shared unit service's old accessor name and its old display flag name. That flag is called "showTitle", but what it really does is add the unit label after each value. The name misleads anyone reading the tooltip code. The unit service is being brought to clearer names, so these tooltips need to follow it and keep building.

What they show must not change. Every value that carries a unit should still appear with its unit, and unitless factors should keep their current number format.

Today each tooltip control keeps a readonly `_unitService` field, set from `UnitService.Instance`. It builds `MainTextBlock.Text` once, in the constructor, by switching on the equation type. Values with units, such as `eq.VRd` and `eq.MRd` or the stress, area, section modulus, inertia and geometry values, go through the matching converter's `GetDisplayString(..., showTitle: true)`. Unitless factors like `ky_Theta`, `GammeM0` and `GammeMFi` are formatted straight with N3 or N2. The flag's only job there is to append the unit, so "title" is the wrong word for it. I am moving these calls to the unit service's clearer names: `UnitService.Default` for the shared instance and `showUnits` for the flag.

I could leave an obsolete alias or overload in the service so the old names keep working. That would keep both vocabularies alive indefinitely, and the misleading flag name is the thing I want gone. I could also pass the bool positionally to dodge the name, but a bare `true` hides what it means. So I keep the named argument and rename it at each call site.

The output should stay the same. The same converters get the same values with units still switched on, and the factor formatting is untouched. The text is still fixed at construction, as the doc comments say, so a unit switch made later does not update an open tooltip. That behaviour is outside this rename.

Every other caller of the old accessor and the old flag name across the project still needs a look, along with the unit service itself. A test should build each tooltip for at least one equation type and check two things: each unit-bearing row, such as V_{Rd} or f_{y}, ends with the converter's unit label, and the factor rows keep their N2 or N3 formatting.